Several identifiers in the app-management code are misspelled: the uninstall-command field on AppInfoRes, the helper that restarts the start-menu refresh thread, and some page members and parameters. These typos make the code harder to search and read, and they spread into callers and tests. They should be spelled correctly, with no change in behavior.

AppInfoRes stores the registry's UninstallString in a public field spelled UnstallPath. The registry scan fills it when building the app list, and GetTheUninstallPath reads it. The static helper ResetAppTheard starts the "ResetApps" background thread that runs RefreshTheStartMenuList. The page code has its own misspellings: DoningAllUp, checkVisibel and CheckAppNotUnistall. I want to rename all of these to UninstallPath, ResetAppThread, DoingAllUp, checkVisible and CheckAppNotUninstall. I am not adding aliases or obsolete wrappers, because these are internal members used only inside the app.

Renaming a public field breaks every reference at compile time. That helps here, because the compiler will list every spot. The page's filter in ResetUnAppList, the test that checks the uninstall string, and any callers of ResetAppThread in files I haven't checked yet all need updating. The named arguments checkVisible: false must match the renamed parameters. The existing test's assertion on the uninstall path already covers the behavior once it uses the new field name, so I don't need a new test.